When a price list workbook has several sheets, the choice of which sheets feed a category still depends on how many valid rows each sheet has and on a single detected category stored per sheet. Neither is tied to the code key being matched. A sheet with many rows can get in even though its codes barely cross the chosen category under that key, and a useful sheet can be left out. Sheets should be chosen, ranked and reported by how well their codes actually match the chosen category under the current key.

Right now the sheet filter keeps a reading when `l.Validas >= umbral` and its `l.Detectado` is null or equals `rubro.Numero`. If nothing passes, it falls back to the reading with the highest `Validas`. Codes are then deduplicated case-insensitively in `Validas` order, so the first sheet wins. `Validas` is a flat per-sheet count and `Detectado` is one value per sheet. Neither looks at `clave`. Each `Lectura` already carries a `Tabla` keyed by (clave, rubro), and that is the right measure. So I score every sheet with `Hits(l, clave, rubro.Numero ?? short.MinValue)`. I use the same score in three places: the threshold test, the fallback and the ordering that decides which duplicate code survives.

For the category check I need the category this sheet's codes cross best under this key, not a stored value. I compute it from `Tabla`, skipping the `short.MinValue` entries and zero counts, and returning null when nothing crosses. The filter becomes "no detected category, or the detected one equals `rubro.Numero`". One edge case needs care. When `rubro.Numero` is null, hits are looked up under `short.MinValue`, and any sheet that does have a detected category fails the equality and is dropped. I should confirm that this is acceptable for unnumbered categories. Ties in the score keep their original `lecturas` order, because LINQ ordering is stable.

The sheet report relies on `NoEsPrecios` to separate sheets that repeat codes from sheets with no matching price. I define it locally: a sheet is not a price sheet when no reading in `lecturas` has that name, with the reading's name trimmed and compared case-insensitively. Tests should cover three cases. First, a sheet with many valid rows whose codes cross another category under this key is excluded. Second, the fallback picks the sheet with the highest score under this key. Third, on a duplicate code the copy from the higher-scoring sheet is kept.